When the game saves a picture, nothing answers the save request. The image never reaches the device's photo gallery, and whoever is waiting to hear whether it was saved never gets told. Saved pictures should land in the gallery, with success or failure reported back to the caller.

In this binding setup, SaveImageSignal is bound as a singleton, but nothing here listens to it. When the game dispatches a save with a file path and a completion callback, the request probably goes unhandled. The image stays off the gallery, and the callback is probably never invoked, so any UI waiting on it hangs or never confirms. The simplest fix is to attach a listener right after the binding. It hands the path to EtceteraAndroid.saveImageToGallery, uses the file name without its extension as the title, and passes the plug-in's boolean result straight to the done callback.

Registering the listener where the signal is bound keeps the wiring in one place, instead of scattering it across scenes that dispatch the save. A few things need checking. That call targets Android, so other platforms still need a look. The path needs to be a full file path. And the listener must be added only once per root setup, or it will fire twice. A test should dispatch the signal with a path and assert that done receives the plug-in's answer.